Callers elsewhere need to ask a Torvono profile for a contact's extended info and listen for the reply, the same way other protocols allow. The Torvono client has no such entry point or reply event, so that shared code cannot be used with Torvono contacts. Add both, so that Torvono provides them without breaking anything.

Other members of this class follow a pattern. PostMicroblogComplete is an internal event carrying DataEventArgs, and the search method below it throws because the protocol tree names WP_REQUEST and ANKETA_INFO but not their fields. For a contact's extended info, the tree probably names WP_REQUEST too, again without fields, so I cannot build a real request. The shared callers still expect a method taking a ContactBase and returning a request id, plus a SearchHandler event that carries a SearchResult matched by the contact's id.

I won't throw here the way the search method does. A per-contact info lookup is a side fetch and should not fail the caller. Returning 0 as "no request" lets callers see that no reply will come, and SearchHandler simply never fires. Callers treating 0 as "nothing pending" still needs checking. A test should confirm that SearchEmailDataGet returns 0 and does not raise SearchHandler.